The layout code uses inconsistent enum member names. SizeType is referred to as PIXELS, PERCENT and AUTO here and as Pixels, Percentage and Auto elsewhere. Row and column sizing should use one shared set of names (Absolute, Percent, AutoSize) so the row-definition code compiles and stays consistent with the rest of the layout code.

This row-definition constructor switches on rowStyle.SizeMode. The current labels are SizeType.PIXELS, SizeType.PERCENT and SizeType.AUTO. The column counterpart uses Pixels, Percentage and Auto. Both are being moved to one vocabulary: Absolute, Percent and AutoSize. Once SizeType carries those names, the old uppercase labels will not compile, so this switch has to follow. The mapping itself stays the same. Absolute becomes a fixed GridLength of rowStyle.Size. Percent becomes a star weight of Size / 100. AutoSize becomes GridLength.Auto. An unknown mode still leaves the default height. I only rename the case labels and do not restructure the switch.

Other files make the same kind of rename, such as DiscreteSize and the scroll behaviours. Any remaining users of the old SizeType names still need a look. A test should confirm that each of the three modes produces the same Height as before. For example, a Percent size of 50 should still give a 0.5 star row.